Log entries from the composition host and the prefetch path are filed under broad aspects. Faults in background render work, such as the stale-media probe, disposal of retired sessions and eviction of unused sessions, land under a catch-all graphics bucket. A failed pause of a carried player lands under generic media. People filtering logs cannot tell rendering problems from other graphics noise, or playback problems from other media issues. These entries should carry the finer-grained render and playback aspects so filtering by aspect finds them.

In CompositionHost, fire-and-forget work is tagged with LogAspect.Graphics when it is passed to HandleFaulted. That covers three places: the stale-media probe that times out against StaleMediaProbeTimeout, the Task.Run that disposes retired sessions, and the background EvictUnusedSessions call. Separately, when pausing a carried player throws, the warning is logged with LogAspect.Media. All of this work is render-side session upkeep or playback control, so the broad aspects hide which subsystem actually failed. The fix is to retag these sites: the HandleFaulted calls move to LogAspect.Drawing_Render, and the pause failure moves to LogAspect.Media_Playback.

PrefetchCoordinator's queue fault handler needs the same retag for consistency. Other callers of the old Graphics and Media aspects probably need a look as well, so nothing keeps using a bucket that is about to become too coarse. I am only relabeling. I am not changing when things are logged or how faults are observed, because the control flow around these calls should stay exactly as it is. For the Log.Warning call I am switching from named arguments to positional ones. That only works if the parameter order is message, aspect, then detailed message, so I need to check the signature first.

A test could fault a background eviction or a retired-session disposal and assert that the logged entry carries Drawing_Render. It could also make a carried player's pause throw a non-disposal exception and assert that the warning uses Media_Playback and still includes the exception text as its detailed message.